Across the Billing applet code, error results are built and checked with bare numeric codes such as 0, 1, 5, 7, 9 and 10. Nothing in the code says what each number means. The same meaning has to be kept consistent by hand across several files, and the checks that turn certain failures into success are hard to read or review. I want every result code in these bill type screens to be expressed by a readable, shared name. The numeric values callers see must stay exactly as they are now, so there is no change in behaviour.

Right now every failure path in this file builds a `Result` with a hard-coded integer as the second argument. A null component passes 0 with the "...NullComponent" local strings. A missing grid state passes 7. A failed penalty code read passes 1 with `SystemError`. A missing bill line item in the pay and print order handlers also passes 7. The save path reads the codes back: it compares `l_result.Code` against 10 and 9 in one branch and against 6 in another, and resets `l_result` to `Result.Success` when they match. A reader has to guess that 9 and 10 are the due date and delinquency date validation failures and that 6 is a generic invalid date.

The underlying problem is that these numbers form an informal vocabulary shared across the applet's files. The other files in this area use 3, 4 and 5 for a missing control, a missing tree state and lost session state. Nothing ties a number to its meaning, so a new handler could easily pick the wrong one. A later renumbering would also silently break the comparisons in the save logic.

I'll replace each literal with a named member of a `ResultCodesApplet` set: `NULLComponent` (0), `FAILEDOperation` (1), `NOTFOUNDControl` (3), `NULLTreeState` (4), `LOSTSessionState` (5), `INVALIDDate` (6), `NULLGridState` (7), `INVALIDDueDate` (9) and `INVALIDDeliquencyDate` (10). These need to be plain integer constants rather than an enum. That way the existing `Result` constructor and the `Code` equality checks compile and behave exactly as before, without casts or new overloads. Whatever produces codes 6, 9 and 10 elsewhere probably still uses literals or its own constants. I need to confirm those values match, or the success-reset branch in the save path will stop firing. The spelling "Deliquency" is awkward, but I'll keep the name consistent wherever it's referenced.

The mapping has to follow the number, not the message. The "BillLineItemNotFound" results in the pay order and print order click handlers currently use 7. They therefore become `NULLGridState`, even though a sibling file uses 3 for a similar "not found" message. Silently changing the value could alter what callers or logs see. Whether those handlers should carry a different code deserves a separate look. The severities stay as they are: `Error`, `SystemError`, and `FatalError` in the other file. Messages built from hard-coded strings, like the ones in `OnChangeWaivePenaltyCode` and `OnChangePenaltyCode`, keep their text. Only the code argument changes.

The same replacement has to happen in the other Billing applet files so the vocabulary is used everywhere at once. That includes the correspondence setup and line item association handlers, and the tree and keyword search handlers that use 3, 4 and 5. Leaving some literals behind would defeat the point. After the sweep, I'll search the Billing namespace for any remaining `new Result(this, <digit>` calls and any `Code ==` comparisons against numbers.

For testing, the most useful check pins each constant to its former value (0, 1, 3, 4, 5, 6, 7, 9, 10), so an accidental renumbering fails loudly. A behavioural test should drive the save path with a result whose code is the due date or delinquency date validation code and confirm it resolves to `Result.Success`. A similar test should cover the invalid date code in the outer branch. One null-component path, such as the delinquent date formula closed handler, should also be exercised to confirm the returned code is still 0.